The user-editing page in the admin tool is hard to read and maintain. Its variable names don't say what they hold. In the edit branch, the directory entry for an existing user is called `newUser`, while the create branch uses the same name for a user it really does create. Caught exceptions are named `ee` and `eee`. The settings helper's rename method is misspelled `ReanmeUser`, and callers must type it that way. I'd like the names cleaned up to describe their contents, consistently across the admin pages, with the method spelled `RenameUser`. Behaviour must not change.

The handler decrypts the session's user data into a login, a domain and a password. It impersonates that account, then either edits an existing local account or creates a new one. In the edit path it opens the machine's WinNT directory as `entry` and finds the existing account as `newUser`. If the name changed, it renames that account, updates the user's XML settings through `ReanmeUser` and adjusts the config directory ACL. It then optionally sets the password and commits. The create path already calls the directory `localDirectory` and the created account `newUser`. So the same name means "existing account" in one branch and "created account" in the other. That mismatch is the main readability trap.

I'll rename the impersonation login from `un` to `login`. In the edit branch, `entry` becomes `localDirectory`, matching the create branch, and the found account becomes `userEntry`. Both branches are sibling blocks of an if/else, so each has its own scope, and declaring `localDirectory` in both compiles fine. I'm not inventing a shared helper or hoisting the directory lookup. That would change structure, and I want this pass to be names only. The exception variables become `ex` in both the inner and outer catch. The inner one sits inside the outer try body and the outer one lives only in its catch block, so the names don't collide.

`ReanmeUser` is public on `XMLSettingsWorker`, so renaming it to `RenameUser` breaks every caller. This page is one caller. Other pages probably call it too and still need a look. While there, I'll fix the parameter spelling to `newusername` and give the loop variables in that method real names. The same naming applies to the page that lists and deletes service users. The other action pages' `ee` catches become `ex` as well. In the settings worker, certificate validation assigns the constructed `X509Certificate` to a local only to null it. Constructing it bare keeps the "throws if the file or password is wrong" check without the dead variable.

One small non-rename: when the new user is added to the group, `newUser.Path.ToString()` is passed to `Invoke`. `Path` is already a string, so dropping `ToString()` passes the identical value.

Since behaviour should be identical, what matters is that the project still builds with no remaining references to the old method name. A test should pin down three things. Renaming an account still renames the local user and rewrites every organization's `login` attribute to the machine name plus the new login. Setting a password still happens only when `tbPass1` is non-empty. A newly created user still lands in `Config.userGroupName`, or the "doesn't exist" message still appears when that group is missing.